When the reader password dialog or the identity dialog saves, it hands the report manager a new reader object that carries only the serial number and the fields it set. These saves need to land on the stored reader with that serial number. They must not disturb other readers. An identity older than the one already stored must be ignored, and the readers screen should then show the new name.

The only file I'm touching is the test class, so what I'm pinning down is behaviour the report manager's UpdateReadersPassword and UpdateReadersIdentityData should already have or are being made to have elsewhere. The dialogs build a fresh AVProReader with SerialNumber plus Password, or with Name, Location and LastIdentityReadDate. It is not the tracked stored entity. So the update has to find the stored reader by serial number rather than rely on an id or the object reference. The case I care about most is ordering. A second identity update with an earlier LastIdentityReadDate, here one day before, must not overwrite a newer name and location.

I'll create two readers, 5005 and 5006, through CreateReaders, so there are stored rows with default names. Then I set the password on 5005, apply an identity, and apply an older identity. Reading back through ListAvProReadersRequest on the mediator checks what is actually persisted. I compare the password, name, location and date as one tuple for a compact failure message. 5006 must keep "Reader 5006" and a null password, which shows the update didn't spread to other readers. Finally, GetReaders on the manager should report "Line 2" for 5005, so the screen's view matches storage and isn't a stale cache.